In the text-measuring helpers VratSirkuTextu and VratVyskuTextu, the local FormattedText variable is called tempTextHodiny ("temp text for hours"). That misleads readers, because these methods measure any text string, not hour labels. The name should describe what the object actually is, in Czech like the rest of the naming. The methods' behaviour must not change.

Both VratSirkuTextu and VratVyskuTextu build a FormattedText from the given text. They use the fixed en-us culture, left-to-right flow, an Arial typeface, the requested size and a black brush. They then return the Width or the Height converted with Convert.ToInt32. The local is named tempTextHodiny, which was probably carried over from code that measured hour labels. It now suggests a narrower purpose than these general helpers have. I'm renaming it to formatovanyText in both methods. Its scope is local, so nothing outside these methods refers to it.

The same cleanup is going on in other files: a misspelled parameter name, single-letter locals like C, I and P, and garbled region names. That work happens separately in each file and does not touch this one. I'm deliberately not merging the two nearly identical methods into a shared helper here. That would be a structural change, and this is only about naming.

The culture, typeface, rounding and the comment about half-pixel centring error all stay exactly as they are. No test needs new assertions. Any existing width or height measurements should return identical values.